The debug Show output lists which components on an object are enabled, but it never reports AudioSource. When I trace a scene, I can't tell whether a sound-playing component is switched on. The enabled list should include AudioSource whenever one is present and enabled.

Show prints one line per object: whether it is active, its position, scale, z rotation, sprite name, alpha, and an "enabled:" list. That list comes from an array of checks of the form GetComponent<X>()?.enabled == true. Each check yields X's name or null, and the nulls are filtered out. The array covers Animator, BoxCollider and LeftArrowEffect, among others above the visible lines. AudioSource is absent, so audio state is invisible in the trace.

The simplest fit is one more entry in the same pattern, placed after LeftArrowEffect. A missing component gives null through ?. and falls out of the Where, so objects without audio print exactly as before. Because the list is joined with spaces in array order, "AudioSource" appears last. I should check that the engine's AudioSource type exposes enabled like the other types do. Any tests that compare full Show lines for objects that carry audio will probably need updating.